The connection view model and several other view models keep casting the device objects they already hold to other device interfaces just to reach the serial number, the Connected and CommandError events, Disconnect, calibration calls, or the analyzer's running state and Start. The casts make the code hard to read. They also hide a real risk: if a device does not implement the interface, the cast only fails at runtime. One survey component comments on exactly that. The device types should expose these members directly, so the compiler checks every access and the connection flow reads plainly.

Right now the view model holds `selectedDevice` and `selectedPhx42Device`, but nearly every use goes through a cast. `((IDeviceService)selectedDevice)` is needed to hook and unhook `Connected`, set `Application` to "phxApp", read `SerialNumber` and call `Disconnect`. The Phx42 reference is cast to `IPhx42DeviceService` for `SetTime`, to `IPhxDeviceService` for `GetAllCalibrations` and `SetCalibrationAtIndex`, and to `IDeviceService` again for its serial. `GetFirmwareVersion` is already called on `selectedDevice` without a cast, so the declared type clearly carries some members but not the shared ones. A survey component does the same with `((IAnalyzerDeviceService) device).IsRunning` and `.Start()`, and its own comment admits the cast throws if the assumption is wrong.

The root cause is that the interfaces these fields are declared as do not inherit the ones whose members they need. Every cast is therefore an unchecked runtime claim. I could wrap each access in an `as` check, or add helper properties that do the casting in one place. Both only move the assumption somewhere else. The better fix is to make the declared device interfaces carry, by inheritance, the members callers actually use. Then the casts become redundant and I can drop them at every call site, here and in the other view models: `Phx42Device.CommandError` and the survey component's `device.IsRunning` and `device.Start()`. The interface declarations themselves still need a look. I have to confirm each chain really reaches `IDeviceService`, `IPhxDeviceService` and `IAnalyzerDeviceService`, and that no member is declared twice along two paths in a way that makes a call ambiguous.

Behaviour has to stay identical, and most of the logic stays untouched. The "SIM" shortcut still checks `SelectedDevice.SerialNumber.Contains("SIM")`. The "--" wrong-serial test is unchanged. The portal lookup still sends the last four characters of the serial. The calibration rule is unchanged: it pushes the stored copy when the unit has none or none are valid, and otherwise saves the unit's table for that serial. The `selectedDevice is IPhx42DeviceService` type tests stay as they are, because they choose a code path rather than bridge a missing member.

One edge case is event wiring. The setter removes `SelectedDeviceOnConnected` from the old device before adding it to the new one. Once the cast is gone, both operations must still target the same `Connected` event. If a derived interface redeclared the event, add and remove could land on different events, so the inheritance has to pass the event through rather than shadow it. The same applies to `CommandError`. Another point to check is any concrete class that implements these members explicitly. Since callers use interface-typed references, that should still resolve, but it is worth confirming with a build.

The serial number is read many times in a row, for example in the `Substring` over `SerialNumber.Length - 4`. Removing the casts does not change how often the property is read, so any cost stays exactly as it is today.

Most of the guarantee comes from the compiler. A test should still pin down the runtime contract with a fake device that implements the interfaces. Assigning `SelectedDevice` should attach the Connected handler, and reassigning it should detach the handler from the previous device. Connecting should set `Application` to "phxApp". A serial containing "SIM" should take the shortcut. The calibration direction should follow the validity rule. For the survey component, a fake analyzer's `IsRunning` should drive `IgniteEnabled`, and the ignite command should reach `Start`.